In the web view's initialization, the news URL goes into a throwaway local variable that is used only once before being handed to the web view. It adds noise without adding meaning. I want it tidied so the web view loads the news page directly. Nothing about what the user sees should change.

Right now ctrlViewWeb copies utilURLs.UrlOfNews into strUrl and then passes strUrl to m_WebViewObj.LoadURL. Nothing else reads the variable, so it is pure ceremony. Similar throwaway temporaries are being removed from the DLC managers, the asset bundle manager and the gallery view. It makes sense to treat this spot the same way so the codebase reads consistently. I could also rework the setup more broadly, for example by moving the URL choice or the margins elsewhere, but that would mix a behavioural refactor into what should be a no-op cleanup.

The order of calls stays the same. Init with the mobile Safari user agent runs first, then LoadURL, then SetMargins keeps the top 200 pixels free for the exit button. UrlOfNews is read exactly once either way, so even if it is a computed property nothing changes. No test needs new assertions. Any existing check that the web view loads the news URL with the mobile layout and the 200-pixel top margin should still pass unchanged.